When the intro screen is dismissed with Return and the game screen takes over, the dispatcher's intro line stays visible on top of gameplay. It should disappear together with the intro screen. A test should guard against it coming back.

In the example menu setup, the intro screen's DispatcherLineText label is created as a child of the menu's transform, not of the IntroScreen itself. Switching screens probably deactivates the intro screen's own object, but the label is a sibling under the menu and so stays active. The cleanest fix is to parent the label to intro.transform, so it shares the screen's lifetime and visibility. The alternative, having IntroScreen hide the label when it leaves, is extra bookkeeping for something the hierarchy already does. Other places that build this label, or assume it sits under the menu, probably still need a look.

In the existing test that configures a hat and presses Return to reach the intro, I keep a reference to the label. Then I press Return again and assert that CurrentScreen is a GameScreen and that the label's gameObject is no longer activeInHierarchy. Checking activeInHierarchy rather than activeSelf is deliberate: the label itself is never switched off, only its parent screen is, and that is exactly the behaviour the test should pin down.